The character panel's stats look interactive but do nothing. The button beside the three attributes has no action. The spell points line gives no way into the spell tree. The cave's UI also has no attributes window, spell tree or spell upgrade window, so a player who levels up cannot spend attribute or spell points at all. Those windows should exist, open from the panel and sit in front of it, with nothing behind them reacting to taps. Separately, holding an item slot should show that item's tooltip, and the stack split dialog needs its button labels.

Right now `BuildUI` builds six prefabs: the shortcut bar, the dual window, the backpack, the avatar, the spellbook and the stack split dialog. It moves each of them to the UI layer. The avatar's `ButtonAttributes` is made with a null target and a null method, so tapping it does nothing. `SpellPointsUI` gets only its text, with no button. `GameLogicUI` never receives attributes, spell tree or spell upgrade prefabs, so their `Instance` accessors return null in this scene and point spending can't happen. The dual window's split labels are also never set.

I'll add three builders, one for each missing window. They share a `dialog<T>` helper that places the panel at a given depth and gives it a background sprite of the dialog's size. It also adds a blocker button of the same size with no target. The trailing 0.5 is probably what puts the blocker just behind the real buttons. Taps that land between buttons stop at the blocker instead of reaching the panel behind.

The depths are set so each window stands in front of what opens it:
- the attributes window and the spell tree sit at -1, in front of the character panel;
- the upgrade window sits at -2, in front of the tree.

Putting the shared part in one helper beats repeating the background and blocker three times, and it keeps the blocker sized to each window. All three new prefabs have to join the UI-layer loop, or the UI camera won't render them.

The wiring has to match methods in the other classes. `AttributesUI` gets `OnPower`, `OnFinesse`, `OnStamina` and `OnClose`. `SpellUpgradeUI` gets `OnUpgrade` and `OnCancel`. The spell tree takes its spells from `TownData.TreeSpells`. It gets one 4-by-1 button per spell, stacked down from y 2 at 1.5 apart, each calling "OnSpell" plus its one-based index, with Close calling `SpellTreeClose`. I still need to confirm a few things:
- `SpellTreeUI` has an `OnSpell` method for every index `TreeSpells` can reach;
- `StatsUI` has `OnAttributes`;
- `SpellPointsUI` has `OnSpellTree` and respects `OpensSpellTree`.

For the tooltips, the plain `grid<T>` will add a 1-by-1 `UIButtonEx` to every slot so a held slot can show its item. That has an edge case. The two transfer slots lie over the tabs, and as buttons they would take the tabs' taps. So those two go through the two-type `grid<T, InventorySlot>` overload, which leaves the slots without buttons. The main grids and the trash slot keep the new behaviour. The split dialog gets "Move" and "Cancel" as its `LocSplitOk` and `LocSplitCancel` texts.

A possible trap is the attributes tutorial. If it isn't completed, it would probably intercept the first tap in tests, so the panel tests must mark `Tutorial.Id.Attributes` done along with the others.

The tests should cover the following:
- Attributes: opening from the summary button shows the player's points. Each tap raises an attribute base by one point. A tap with no points left is refused, and the summary text follows the change. Close hides the window.
- Spell tree, learning: opening it from the spell points button hides the dual window. Tapping an unowned spell learns it for a point. A second tap with no points left learns nothing. An owned spell's button shows its rank.
- Spell tree, upgrading: upgrades go through the upgrade window and stop at the player's rank even when points are available. Closing the tree brings the avatar panel back.